Two test classes each carry their own copy of the same setup. Each switches the culture to German (de-DE) and runs the same sequence of program start steps before the licence step. Each also has its own recursive search for a menu entry by name through the submenus. When the program's start sequence changes, both copies have to be updated by hand and can quietly drift apart. I want one shared definition of the German culture setup, the start sequence and the menu search, used by both test classes. The tests' behaviour should stay as it is.

Right now `pr_v_start` in this test class builds a `de-DE` CultureInfo. It assigns it to the default thread cultures and to the current thread's culture and UI culture. It then walks the start sequence by hand: a new `cls_eigenschaften`, `cls_startwerte.p_v_minimal`, assembly and process, the two default-value calls, program infos, file names, and both list builders. After that it invokes `pr_f_lizenz_default` through reflection. The other test class, `CreateTests`, does the same inside its `lock (pr_sperre)` block, only with a fully qualified `CultureInfo` and with its own `TEMP` and Desktop setup between the culture and the start sequence. Both classes also contain an identical private recursive `pr_f_menue_eintrag`. None of this is wrong today, but it is the same knowledge written twice.

I want two small static helpers in a shared `TestStart` class rather than one combined setup method. The reason is that `CreateTests` does Linux-specific work between the culture and the start sequence. It fills in `TEMP` when it is empty and creates a Desktop folder for Mono's file dialogs. Two calls let `CreateTests` keep that work exactly where it is, between them. This class simply calls both helpers back to back. The helpers must contain exactly the statements I am taking out, in the same order, so nothing changes at run time. The reflective call to `pr_f_lizenz_default` stays in each caller, as it is now.

For the menu search, I would rather not add a third copy in `TestStart`. I will turn `CreateTests.pr_f_menue_eintrag` into `internal static p_f_menue_eintrag`, fix its own recursive call and its caller there, and have `pr_v_menue` here call it. The search still runs inside `pr_f_ui` on the form's thread. The lookup itself does not change: it matches on `Name` and descends into the `DropDownItems` of each `ToolStripMenuItem`.

Leftover `using` directives for `System.Globalization` or `System.Threading` here probably need a look, since they may no longer be used. As for tests, the existing suites in both classes are the check. They should still start the program under German formatting, so amounts and dates come out in de-DE. They should also still find nested menu entries and click them, with the "Menüeintrag fehlt" assertion failing only for entries that really are missing.